When no customize context is available, the horizon correction context leaves its settings controller unset. PreviewHorizon and ResetHorizon still use that controller, so calling them fails. Without a context they should quietly do nothing, as event handling already does.

Today the constructor assigns correctionSettingsController only when customizeContextService.Context is non-null. Its own comment admits that events are skipped in that case, but PreviewHorizon and ResetHorizon would still use the controller. The only guard either method has is isProjectionContextValid. So with no customize context, a valid projection state lets the call go ahead and dereference a null controller. The fix is to return early when the controller is null, in the same guard that already checks projection validity. Both methods stay no-ops rather than throwing, and I update the comment to say so. An alternative is to require a context in the constructor, but the class is clearly meant to tolerate its absence.

The crop preview tool has the same exposure. It reads customizeContextService.Context.Controller without checking for null, so it gets a null-conditional and falls through to its existing false return. Tests should build the horizon context without a customize context and call PreviewHorizon and ResetHorizon with the projection context valid. They should check that nothing throws and nothing changes.